The equipment screen (CnEquip) needs the bank slot count and readable texts for refusals when a player tries to open a store (bazaar): too little space, the reopen cooldown still running, or another store already there. Today the shared localization class offers neither, so these cases cannot be reported properly.

The `localized` class is already a bag of static defaults such as `DefaultSpeed`, `pvp` and `bIsFontLoad`, so it is the natural place for CnEquip to read shared values from. I add a `BankCount` initialised from `csDefines.SIZEOF_BANK_SLOT`. It is an int field, not a fixed constant, so it can probably be adjusted at runtime without touching the define. For the store refusals I nest `TalkBox.Message` inside `localized` with three const strings for not enough space, the bazaar cooldown and another bazaar already open. That lets callers write `localized.TalkBox.Message.X`, which probably matches how CnEquip already refers to them.

These are plain English literals. They do not go through `attachStr` or the other per-language tables, so other languages will show English until they are wired in properly. I still need to check that `csDefines` is reachable from this file and that no other `TalkBox` type clashes with the name. A quick check should confirm that CnEquip compiles against these names and that `BankCount` equals `SIZEOF_BANK_SLOT`.